The shop's free-stuff list has no way to connect the social network account, so players never find the login and its rewards. The shop needs a "Connect" row among the free items. While the player is not logged in, it should show a connect button that opens the social prompt listing the rewards. Logging in should grant those rewards once, and the row should then show as claimed.

The test harness registers a builder for each shop row prefab path: upgrade, free, store and pack items. Nothing is registered for a social-connect row, so a shop entry with id "FbConnect" has no prefab to build from. The row is basically a free row, so I build it by calling BuildFreeItem on the same root and adding what it lacks. That means an FbConnectButton, which starts inactive and is probably switched on by the view while the player is not logged in, plus a NotConnectedPart child for the rewards listing. Reusing BuildFreeItem keeps title, buyButton and claimedButton wired the same way as on other free rows.

In ModalPopupShop, rows with a claimed button swap to it when inventoryStateModel.HasItem(data.id) is true. For FbConnect there is no such inventory item, so that swap must skip this row and leave its state to the login flow. The test should open the shop and find the row with id "FbConnect", with title "Connect" and an inactive buyButton. Tapping the connect button should open the prompt. After login the claimedButton should be active, rewards should be granted only once across repeated logins, and the prompt should be gone a frame after its out-animation finishes.